Textured geometry draws with the wrong vertex indices, because the start index is taken from the untextured vertex list. The index also survives a clear, and shutdown can release the bound image twice. Textured primitives should index correctly, and shutdown should free each image once.

When a primitive begins, `index` is set to `list1.Count / 10`, even when `isTextureMapped` sends the vertices to `list2`. Once the two lists differ in length, textured primitives point at the wrong vertices. I will compute the index from whichever list actually receives the vertices. The clear routine empties `drawInstructions` and nulls `data1` and `data2` but leaves `index` unchanged, so it should also reset `index` to 0. A test should mix untextured and textured primitives and check that each textured one starts at `list2.Count / 10`. It should also check that the index is 0 after a clear.

In `shutdown`, `image` goes to `sandbox.ObjectPool.Free` and then `clearImages` runs. The bound image is probably also one of the images kept by `addImage`, so it is freed twice. I still need to confirm that `clearImages` frees it. If so, I will drop the explicit free, keep nulling `image`, and update the summary comment.